When an exam row's underlying data is replaced, the grid refreshes only a few fields (such as stiffness, CAP and exam time). Measurement statistics, operator, institution, physician, exam type, UID, comments, device model and source stay stale. Separately, deselecting a row re-checks it. All displayed fields should refresh, and deselecting should leave the checkbox alone.

The update method that swaps in a new exam raises property-changed notifications for only a handful of properties, including Stiffness, CAP and ExamTime, before calling UpdatePatient. Every other bound property the row exposes never notifies, so bindings keep showing the old values: CAPIQR, StiffnessIQR, StiffnessIQRToMedian, valid and total measurement counts, Operator, Institution, Physician, InstitutionInfoFull, ExamType, IsSpleenExam, UID, Comments, DeviceModel and Source. Raising one RaisePropertyChanged per name fits the existing pattern. A single notification with an empty name would refresh everything, but it would also hit IsSelected and IsChecked, and it would stray from the style of the rest of the method. I still need to check whether there are other derived properties that I have missed.

The IsSelected setter assigns IsChecked = true on every change, deselection included. That matches its own comment, which says deselecting leaves it checked. I will guard the assignment with the new value. Tests should cover three things: swapping the exam raises notifications for each of these names; selecting a row checks it; and deselecting a row that was unchecked while selected keeps it unchecked.